The stored cart, order and order-line models repeat every field of their DTO counterparts by hand, so the two copies can drift apart in names, types or nullability. Each stored record should carry exactly what its DTO carries, plus the id the backend assigns, so cart and checkout data move between them without loss.

Right now `GioHang` declares `Id`, `ChiTietMonAnId`, `KhachHangid`, `Soluong` and `TongGia` itself. `HoaDon` and `HoaDonChiTiet` likewise copy their fields, including the nullable `GhiChu` and `HinhThucThanhToanId`. The `GioHangDTO`, `HoaDonDTO` and `HoaDonChiTietDTO` types probably declare the same set, so any rename or type change has to be made twice. I could add a mapping layer, but that keeps the duplication and only moves the copying somewhere else. Having each model derive from its DTO makes the DTO the single definition. The model then adds only the id the backend assigns.

I need to check the DTOs closely. `HoaDon` and `HoaDonChiTiet` each get their own `Id`. If their DTOs already had one, that would hide it, so I have to confirm they don't. `GioHang` gets no `Id` of its own, which only works if `GioHangDTO` probably already carries one. Nullability and the odd `KhachHangid` casing must match, or JSON binding silently drops values. Code that copies fields between a DTO and a model probably needs a look too. The cart and checkout tests should pin down that only the signed-in customer's `GioHang` lines show up. They should also check that the lines reach checkout with the right id, quantity and per-unit price.